Zombies reach the player and enter their attack, but the attack never lowers the player's health or counts as a bite. Patrolling neutral characters also fail to follow their route: they do not reliably walk from one waypoint to the next and back. Both need fixing so that enemy attacks actually hurt and patrol routes work as designed.

In `NewAI`, `AttackExit` only resets `AIDecision` to `SetAttack`. It never touches `AttackTargetAgent`, so a finished attack clip has no effect on the target. I will have it call `TakeDamage(10)` on that target, which `AttackEnter` fixes. The zombie test should run about 1.5 seconds after the unit enters Attack, then check that the player is at 90 health and that `StatisticsManager` reports one bite. The bite count probably comes from the player's damage path, and I still need to confirm that.

For patrolling, the wander branch bumps `WanderIterator` as soon as `WanderArrived` is true. That happens before the `WanderT < 1f` turn wait, which probably exits early on each frame of the roughly one-second turn. So the iterator advances once per frame and the unit skips past its next waypoint. I will move the increment after the turn and after the single-waypoint `Clear`, so it runs once per arrival. The test gives a patrolling neutral two waypoints at x = 2 and x = -2 and waits until it reaches each in turn and then returns to the first.